Several desktop UI test classes each carry their own private copy of the same helpers: building the main window, opening a screen by its caption, pressing a navigation command, and walking every control in a tree. The copies have already drifted apart. I want one shared set that every test class uses, so the tests find and press things the same way.

Today ToolbarTests has its own private All(Control), which yields the control and then all its descendants. WorkflowTests has its own Main, Show, Command and a Buttons walker that finds RadioButtons in the navBar field. RtMainWindowTests has Screen and Command, plus an All that leaves out the root control. So the same thing is written three ways. The Command versions differ in where they search, and the All versions differ in whether the root is included. Keeping each copy separate is how this drift happened.

I'll put MainWindow, ShowScreen, Command and All into DesktopUi, and each test class will use them through `using static DesktopUi`. That way call sites stay short and look like they did before. For the shared All, I'm keeping the ToolbarTests form, which includes the root. That is probably harmless for the Rt tests, since they take OfType of descendant types, but the Rt calls still need a look.

The shared Command searches all RadioButtons in the main window, not only the ones under navBar. It pumps DoEvents first, as the Workflow version did. If a caption appears more than once, Single will throw.

ToolbarTests just drops its private All, and the Rt Main helper now returns MainWindow(). The existing workflow, RT and toolbar tests should keep passing as they are.